Several API handlers wrap fixed string literals in string.Format calls that have no format arguments, such as the "count(*)" select for the pending work-order count. This adds noise and hides that these strings are plain constants. The wanted outcome is the same SQL text, with plain literals used wherever no formatting actually happens.

In the work-order count query, the Select argument is string.Format("count(*)"). With no arguments, string.Format returns the literal unchanged, because "count(*)" has no braces or placeholders. Passing "count(*)" directly gives identical SQL, and the joins, AndWhere filters and escaping of safeOrganizeCode stay as they are. The same pattern appears in other handlers: the tbname and tabName table-name literals and the "0 AS distance," fragment. I am cleaning those up at the same time so the codebase is consistent.

I am not going to switch to interpolation or constants. There is nothing to interpolate, and a plain literal is the most direct form. The one edge case is a literal containing braces, because string.Format would unescape "{{" or throw on "{". None of these literals contain braces, so behaviour cannot change. A test would only need to confirm that the generated count SQL text is the same string as before.